Reading IR codes back from a device gives corrupted results when the same entry is read more than once: the new hex text piles onto whatever was already stored. Each read should replace the code text. Trimming the trailing separator must also not fail when nothing was collected.

When the send of bytContent succeeds, the loop over temp.IRLength appends "XX " hex pairs to temp.Codes. It only takes bytes where bytContent.Length > 27 + i. Because Codes is never cleared, a second read of the same object, or any leftover text, gets the new bytes concatenated after the old ones. The comment above the loop even says it grows by appending. So I reset temp.Codes to empty just before the loop and update that comment to say earlier text is replaced. Clearing it only inside the success branch is enough, because that is where the code text is rebuilt.

Further down, the segment assembly drops the trailing ';' with Trim().Substring(0, Length - 1). If Codes is empty, the length argument becomes -1 and Substring throws. I guard that trim with a length check. A test should read the same entry twice and check that Codes holds a single copy. It should also check that an empty collection does not throw.